The permutation crossover operators, the two-cut-point order crossover and the cycle crossover, track positions and cities in locals named tmp, tmp2 and tmp3. Those names say nothing about what they hold, so following the wrap-around fill or the cycle walk means re-deriving each variable's role from its uses. That makes the operators slow to review and easy to break. I want the locals to carry names that describe what they hold, in the Portuguese style the rest of the code uses. The children produced for any given random sequence must stay exactly the same.

In the order crossover, two distinct cut points are drawn and swapped so that pontoCorte1 is the smaller. The segment between them, inclusive at both ends, is copied from one parent, and cidadeJaParticipou records its cities. The remaining positions are then filled from the donor parent. The fill first reads from pontoCorte2 + 1 to the end of the donor, then reads again from the start. The write position starts at (pontoCorte2 + 1) % numeroCidades and advances modulo numeroCidades each time a city is placed. That write position is tmp. It is reset once for the second child, which uses cidadeJaParticipou2 and the parents in swapped roles, and it also drives paiOriginario1 and paiOriginario2.

In the cycle crossover, tmp3 starts at the random position pos. On each pass, tmp2 is the city the mother holds at tmp3. tmp3 then becomes the index of that city in the father's solution. The father's value at that index is copied, and paiOriginario and geneCompleto are set there. The loop stops when tmp2 comes back to valorCorrente, the starting city. So tmp3 is the current position in the cycle and tmp2 is the mother's city at that position. Neither name tells you this, which is the whole problem.

I'll name the order-crossover variable posicaoLivre, because it is always the next free slot in the child. In the cycle crossover I'll use cidadeDaMae for tmp2 and posicaoActual for tmp3. These fit next to paiOriginario, cidadeJaParticipou and pontoCorte. The same kind of cleanup is going on in the real-valued operators and the tournament selection, where aux and populacaoOrdenada get descriptive names. This work belongs with that.

The code invites a bigger step. The same fill loop appears four times, once per child and once per pass. Pulling it into a helper would remove the repetition. I'm holding back on that for now. A helper has to carry the child, the donor parent, the participation array, the origin array and the moving position, and getting the order of writes or the reset between children wrong would quietly change the offspring. A pure rename has no such risk, and it makes any later extraction easier to review because the roles are already named.

There are few edge cases, since no expression changes. The modulo wrap, the inclusive segment bounds and the do-while stop condition must stay exactly as they are. cidadeDaMae is declared without a value, as tmp2 was. The do-while assigns it before the condition reads it, so the compiler's definite-assignment check still passes. Because the old names disappear, any occurrence I miss fails to compile rather than silently pointing at something else. I should also check that none of the new names already exist in an enclosing scope of those methods, because C# rejects a local that shadows another local in the same method.

A test should pin down that nothing changes. With a Random seeded the same way, both operators should give identical children and identical paiOriginario arrays before and after the rename. It should also check the properties that the code comments state. The segment from pontoCorte1 to pontoCorte2 comes from the first parent. Every other position is marked as coming from the other parent, in the donor's relative order starting after the second cut. Every child is a permutation. In the cycle crossover, positions on the cycle carry the father's value and all others carry the other parent's value.